The caption code reads localized strings from GameManager.I18N by bare numeric index: 28 for "loading", 12 for "paused", 7 for the touchpad label, and so on. The same numbers recur across the level, pause, menu, map and game-over screens. Nobody can tell which string a line shows without opening the language table, and a mistyped index silently shows the wrong caption. I want every screen to refer to each message by a readable name, with one shared definition. The on-screen text must stay exactly as it is today.

Right now LevelController.SetTexts fills about twenty captions with lines like GameManager.I18N[12].ToString(). The in-game caption and its init-screen twin share an index: 7 for touch, 8 for joy, 9 for gyro and 20 for buttons. The init prompt uses 40, loading uses 28, and left and right use 18 and 19. PauseManager, MenuController, MapController and GameOver repeat the same numbers for the same meanings. For example, 3 and 4 are the music and effects volume everywhere, and 28 is loading everywhere. The table layout is one contract spread across many files as magic numbers.

I will add one shared set of named indices, a Messages holder with entries such as LOADING, PAUSED, MUSIC_VOLUME, TOUCHPAD, JOYSTICK, GYROSCOPE, BUTTONS and CHOOSE_CONTROL, and replace every literal with its name. Per-class constants would keep the layout duplicated in each screen, so that is out. Switching I18N to string keys would be more robust, but it would change the language files and how they load, and this task is only about readability. Named indices leave the lookup and the table untouched.

The real risk is a name that maps to a different number than the literal it replaces, because that shows a wrong caption and raises no error. Each name has to equal its old value exactly: LOADING is 28, PAUSED 12, CONTINUE 13, RESTART 14, QUIT 11, CONTROL_TYPE 6, LEFT 18, RIGHT 19, CHOOSE_CONTROL 40. The paired captions (touchCaption and itouchCaption, joyCaption and ijoyCaption, and the rest) must keep sharing one name. Entries used by only one screen also need names: 15 for exit in PauseManager, the credits and shop entries in MenuController, and 35 in MapController. The same sweep should cover the remaining number-coded values nearby. That means input types 1, 2 and 4 in PauseManager.EnableAllUI, the map cost of 10, game results 1 and 2, and the level cap of 50 in MapController. The EnableAllUI doc comment wrongly calls type 1 the gyroscope even though its branch enables the touch spot and line, so I will correct it to touch.

A test should load a language table and check that each named index resolves to the same entry as the old literal did. For LevelController, the check is that every caption, both in-game and init-screen, gets the same text as before for a couple of languages. It should also confirm that every named index stays within the table's bounds, since a missing entry throws at lookup.